Sparks and explosions spawned by traffic cars get an all-zero quaternion as their rotation. That is not a valid rotation, so these effects can come out with a broken or unpredictable orientation, and Unity may complain about it. The intent was always "no rotation". Every spawn in the traffic car script should place its effect upright and unrotated: the spark when an armed car reaches the z = -10 edge, the spark when the player or another traffic car is hit, and the explosion when an armed car destroys an oncoming car.

In TrafficCar, every Instantiate call passes new Quaternion (0f, 0f, 0f, 0f) as the rotation. This happens in four places: the sparkBlast spawned at the z = -10 bounce when isWeapon is set, the sparkBlast on contact with the player, the sparkBlast at the midpoint when pushing another traffic car, and the explosionPrefab where an oncoming car is destroyed. A quaternion with w = 0 and a zero vector part has zero length. It is not a rotation at all, so the instantiated object's orientation is probably garbage, or gets normalized in some undefined way. The author clearly meant the identity, which is (0, 0, 0, 1).

I'm changing w to 1 in each call and keeping the explicit constructor. Quaternion.identity would do the same job, but the literal form matches how the project already writes rotations. For example, the street lamp spawn uses (0f, 1f, 0f, 0f), which is a valid 180° turn about y and must stay as it is. Keeping the literal also keeps the edit small and easy to check. Positions, tags, score and combo logic stay untouched.

The same zero-quaternion pattern turns up in other spawners: OncomingCar's explosion, the building and traffic spawns in CARRULES, and a default new Quaternion () in the test helper Spawn, which is also all zeros. All of these should move to the identity together so objects spawn consistently. A test should spawn a traffic car, trigger each of the four paths, and assert that the spawned spark or explosion has an identity rotation, not a zero or NaN one.